When someone picks an entry in the Jumbled menus (play, rules, high scores, number of players, difficulty), the next screen opens for the menu's ControllingPlayer instead of the pad that actually pressed the button. It can end up owned by the wrong controller, or by no controller at all. Each new screen should belong to the pad that made the selection.

Right now the one- and two-player handlers call ScreenManager.AddScreen with ControllingPlayer, while the trial message in TwoPlayerEntrySelected already goes to e.PlayerIndex. So the player who selects and the player who owns the next screen can differ. The comments even say the difficulty screen is pushed when ControllingPlayer is null, which would give the screen no owner. The difficulty handlers elsewhere show the same split: they set presence for e.PlayerIndex but open JumbledAcceptPlayerTwoScreen for ControllingPlayer.

I'll pass e.PlayerIndex everywhere a screen is pushed from a selection handler. This covers this file, the top menu's play, rules and high scores entries, and the easy, medium and hard difficulty handlers. I'll also update the comments that describe the old behaviour. I'm not changing ControllingPlayer itself. The event arguments already carry the pad, and the trial path uses them. A test should press a menu entry from a pad other than the controlling one, or with no controlling player, and check that the new screen's controlling player is that pad.